The HID connector repeats the report length as a literal 64 in every write and read call: the request/response loop and both read-until-data loops. If the report length ever differs or changes, those calls silently disagree with each other and with the buffer. I want all of them to use one report size so the transfer length is defined in a single place.

Right now the exchange loop calls hid_write with 64 and then hid_read_timeout with 64 and a 1000 ms timeout. The two later loops spin on hid_read_timeout with 64 until it returns something other than 0, and treat -1 as a ConnectorException. The 64 appears four times with nothing tying it to the buffer or to the device. This is the same problem as in the serial connectors, where 2400 is written out next to GetBaudRate, and those are being switched to GetBaudRate() at the same time. I want the HID path to follow one value as well, rather than keeping a comment that warns the numbers must match.

I replace each 64 with a single reportSize value and leave the timeout, the zero-retry loops and the -1 checks as they are. The buffer has to hold at least reportSize bytes, so I still need to check where the buffer is allocated and make it use the same value. I also need to look at any parsing that assumes 64-byte reports. A test should pin down that with reportSize at 64 the device behaves as before. It should also check that a different size reaches every write and read call.